The view-model builder interface is moving from the SeltaVo.ViewModel namespace into SeltaVo.ViewModel.Interfaces. Every place that resolves it from the service locator through its full name still points at the old name. Those lookups must resolve the relocated interface so that the project keeps building and navigation keeps working.

In this file, two navigation paths open a child account. One runs when IsChildAccount is set and account.ChildAccount is present. The other is the fallback branch that uses childAccount.child_account__v. Both call ServiceLocator.Current.GetInstance with the fully qualified SeltaVo.ViewModel.IViewModelBuilder, then CreateInstance with the id and "child_account__v", and then navigate. Once the interface lives in SeltaVo.ViewModel.Interfaces, that full name no longer exists, so these calls stop compiling.

A using directive for the Interfaces namespace could also work, but every call site I know of spells out the full type name. Keeping that form makes the change a mechanical rename across files. It also avoids a possible clash with another IViewModelBuilder, which I'd still need to check for. The arguments and the navigation target stay the same. I still need to look at the registration of the builder in the container, because it must bind the new type, or GetInstance fails at runtime. A test should resolve the builder and open a child account view model.